The login listener's port range (starting at 9080 and wrapping after 9084) and the 5000 ms reconnect delay are hard-coded as bare numbers in several places. Changing a port or timing means finding each literal. These values should live in one shared place so they stay consistent.

In the listener utility, the constructor sets port to 9080. When a bind attempt fails, the retry logic increments port while it is below 9084 and otherwise resets it to 9080, so it cycles through 9080–9084. The advanced value stays in the field and is later passed to SetPort. In the connection service, Open defaults its delay to 5000, and the reconnect strategy calls Open(true, 5000) explicitly. None of these numbers has a name, and the reset value and the initial value must match by hand. I'll add DEFAULT_PORT, MAX_RETRY_PORT and RETRY_DELAY to ConstantsUnifiedLogin and use them at every site.

Open's default parameter needs a compile-time constant, so RETRY_DELAY must be a const, not a static readonly. The same goes for the port values if I want them consistent. The comparison keeps the strict less-than, so the upper bound is still reached before wrapping. The comment that mentions 9080 and 9084 can stay accurate only if the constants hold those values. This should not change behaviour. A test should check that the port starts at DEFAULT_PORT, advances up to MAX_RETRY_PORT, and then wraps back.